When a Photoshop image resource block with ID 1060 (the XMP block) is read, a failed XMP parse puts a null child into the metadata tree. The block's original bytes are also lost, so it cannot be written back. The null child should not appear, and the raw data should be kept so the block round-trips intact.

Right now the 1060 case passes the result of ReadXmpResource straight to resMetadata.Children.Add, and the comment admits that result can be null. Whatever consumes the tree then has to cope with a null child. Also, no raw copy of the resource is kept. So when the XMP can't be parsed, or is only partly represented, writing the resources back loses the block's contents. I'll record the stream position before parsing and add the XMP tree only when it's non-null. Then I'll seek back to that start and read dataSize bytes into rawData. Those bytes get attached as an ImGearMetadataLeaf of type RAW_DATA, which a writer can probably use regardless of parse success.

Seeking back is simpler than trusting how far ReadXmpResource advanced. It also leaves the stream exactly dataSize bytes in, so the existing odd-size padding seek still lands correctly. I should check that the writer side picks up this leaf and doesn't emit the block twice when both children exist. Tests should cover a valid XMP block (tree plus raw leaf), a malformed one (no null child, raw leaf present), and an odd dataSize so the next resource still reads correctly.